In GuidedProjectileBase, the private field holding the projectile's client-side mesh is named `obj`, which says nothing about what it holds. That makes the movement and rendering code harder to read. It should get a descriptive name, with no change in behavior.

GuidedProjectileBase keeps a ClientMeshedObject in a private field called `obj`. The constructor creates it from settings.ObjectType. The update path uses it only when settings.clientRendering is set, calling SendMoveToInterpolatedAutoDirection from the current position to upTo before the position advances. Next to `settings`, `target` and `position`, the name `obj` is the only vague one. A reader has to find its declaration to learn that it is the client-rendered mesh.

I'm renaming it to `meshedObject`, which matches its type and reads clearly at the call site. The field is private, so the rename only touches its declaration, its assignment in the constructor, and its use in the move step. Other uses inside this class still need a check so none are missed. No other file should depend on it. The behavior stays the same: same construction, same condition, same arguments. Existing tests should pass unchanged, and a new test adds little beyond confirming the code compiles.